The study log query handler and several nearby handlers use unclear or misspelled local variable names, such as query1 sitting next to a parameter called query. These names make the code harder to read and review. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the GetStudyLogQuery handler, the result of Repository.GetQueryableAsync is held in a local called query1. The handler's parameter is also called query, and the next statement builds dbQuery from query1 while filtering on query.StudyId. Reading that line, it is easy to mix up the repository queryable with the incoming request. A name like queryable says what the value is. The query is still built the same way: filter on the study id, then SelectMany over Logs. Paging and sorting follow as before.

I am making the same cleanup in the neighbouring handlers for consistency. In the study list handler, query1 becomes queryable, StudyReferenceData becomes branchReferences and Branchs becomes branches. Elsewhere, ownDbQuery becomes dbQuery, anyItem becomes exists, branchs and itmes become branches and items, and anytangStudy becomes study. Each rename is local to one method, so behaviour stays the same, and the compiler will catch any missed use. Existing tests should pass as they are.